Power propagation is order-dependent. If an unpowered tile, such as a building sitting on a generator, is checked first, the pass stops and pipes further along stay unpowered. Unpowered pipes can also leave stale entries that disturb a later repower. Every connected tile should end up powered.

In Check_Powered, each call pops the head of gameManager.list_PowerCheck when the queue is non-empty, evaluates the tile, queues neighbours and then recurses on the new head. It recurses only when the current tile is bool_Powered. So one unpowered tile at the head ends the whole pass, even with reachable pipes still queued. Dropping that condition alone is wrong too. Whatever an unpowered tile queued would then be processed as though power reached it. If the pass stops early instead, those entries are left behind, and a later build's first call pops a stale head rather than finding the queue empty.

My fix is to record the queue length right after the pop. If the tile ends up unpowered, I remove everything it added beyond that length. Then I continue with whatever remains, whatever this tile's state. The early-return path for non-"Node" tiles I leave alone for now, though it probably deserves a look. I'll add two tests. The first puts a building on the generator that is processed first and asserts that the pipe beyond is still powered. The second places unlinked pipes, then triggers a later repower through Frog_Spawn and Engine.Run, and checks that the linked tile is powered.